PoolTests builds its own stage 1-1 battle setup, which copies what BattleJobTests already does. The two can drift apart, so a rule change to the shared setup might reach one suite and not the other. PoolTests should get its battle the same way BattleJobTests does, keeping only its own tweaks.

Today PoolTests.Battle does the whole setup itself. It calls Leave, resets FrameLoop and creates a fresh PlayerData. It sets the guide as finished, level 20, all three equips at level 1, then the mode, gate 1-1, enemyFlag and plane 1. It clears CopilotData, registers scenes, loads "Main" and runs two frames. BattleJobTests.Battle, per its comment, sets up stage 1-1 for one plane without the server, and its setUp callback adds to the player's data. That is the same job. I still need to check that its body matches the base values here, including level, equips, guide and the two frames, so that PoolTests sees the same world as before.

The plan is to make BattleJobTests.Battle internal and call it with plane 1. The callback covers what is special to PoolTests: battleMode, enemyFlag = 1 and nulling CopilotData. The callback probably runs before the level loads, and nulling CopilotData only matters if it happens there, so I need to confirm that order. PoolTests' own Leave may become unused and could go. The existing pool tests should pass unchanged.